The photo cropping screens still use the ordinary scale image view. That view does not give the full-image pan, zoom and rotate behaviour that cropping needs. Both croppers, and the gesture handling that drives them, should run on the full-view scaling image so that users can frame the whole picture before saving.

This page keeps its crop area in a field typed as MidaToScaleImageView and looks it up with FindViewById<MidaToScaleImageView> on Resource.Id.crop_photo before LoadImage runs. UniversalCropperPage does the same with Resource.Id.picture. ScaleImageViewGestureDetector holds a MidaToScaleImageView and takes one in its constructor. I want every cropper to use the full-view variant, MidaToScaleImageFullView. Changing only one spot would leave a type mismatch. The gesture detector is built around that view, so its field and constructor have to switch as well, or the croppers can't hand it their picture.

I considered adding the full-view behaviour to the existing class. I'd rather point the croppers at the separate type, because other screens probably still rely on the plain view's behaviour. FindViewById<T> casts whatever the layout inflates. Each layout's crop_photo or picture element therefore has to declare MidaToScaleImageFullView, or the lookup fails at runtime. I still need to check those layouts. A test should open each cropper, check that the view resolves to the full-view type, and confirm that rotate and save still act on the loaded image.